The third parameter of `HideFlagUtil.SetHideFlags` is called `includeParent`, but it decides whether this object's own transform is affected when children are included, not whether a parent is. Callers misread it. Give the parameter a name that says what it does, and keep the default behaviour the same.

When `includeChildren` is true, `SetHideFlags` walks `GetComponentsInChildren<Transform>()`. That result contains the object's own transform. The only use of the third argument is to skip that entry when the child equals `transform` and the flag is false. No actual parent transform is ever involved, so `includeParent` is misleading, and the comment has to explain the mismatch. Renaming it to `includeSelf` fixes the cause. A long comment or a documentation note would only work around the confusion. I'm keeping the default of true and the skip condition unchanged, so positional callers behave exactly as before, and I'm trimming the comment to just state that the self transform is included.

The rename breaks any caller that passes the argument by name (`includeParent: ...`). I'll search the project for those call sites and update them. The rest of the method, including the branch taken when `includeChildren` is false, still needs a look to confirm it doesn't also use the old parameter. A test should check that with `includeChildren` true and `includeSelf` false, the children get the new flags and the root keeps its original ones, and that with the defaults the root is changed too.